The identifier conversion code in the calculation namespace uses a variable named `i` for the first character of the prefix. That reads like a loop index and makes the first-letter check hard to follow. Give these locals descriptive names without changing behaviour.

The method takes `prefixIdentifier[0]` into a local called `i` and its uppercase form into `upperI`. It then checks whether that uppercase character falls between 'A' and 'Z'. If it does, the character is appended as is. Otherwise the default identifier and an underscore go in front of it. The loop that follows uses `letterIndex`, so a bare `i` outside any loop looks like a leftover counter and invites misreading. I am renaming these to `firstLetter` and `upperFirstLetter`. This is the same kind of cleanup as the scenario counters `dNo`, `oNo` and `iNo` becoming `defaultCount`, `optimizedCount` and `improvedCount`.

This is a pure rename. The comparison with the non-short-circuit `&`, the appended characters and the comment example stay exactly as they are. I am only touching locals, so no callers are affected. Existing tests should pin down that output is unchanged. That means "3 Pumps" with "Entry" still gives "Entry_3_Pumps", and a leading letter passes through with its original case.